The XML doc comments on ChunkingServiceOptions still point at class names that no longer match the chunking types: the service, the tiktoken-based token counter, and the markdown and fallback strategies. Those crefs probably no longer resolve, so IntelliSense and generated docs send readers to missing types. The comments should point at the types as they are currently named, with no change in behaviour.

ChunkingServiceOptions holds configuration for DI registration: TokenizerModel defaults to "cl100k_base", and RegisterMarkdownStrategy and RegisterFallbackStrategy both default to true. Its summaries refer by cref to ChunkingService, TiktokenTokenCounter, MarkdownStructuralChunkingStrategy and FallbackChunkingStrategy. The implementing types now seem to be DocumentChunkingAgent, Services.TokenCounterService, MarkdownStructureStrategy and RecursiveFallbackStrategy, so the old crefs probably point at nothing and may raise doc warnings. I'll update only the cref targets and leave the properties, defaults and the rest of the prose alone. The ChunkDocument mention and the "the service ranks strategies" wording stay, because they describe behaviour and not a type name.

For the token counter I'll write Services.TokenCounterService as a partly qualified name, because the file's usings probably don't bring that namespace in. The strategies look resolvable through the existing ValdeMex.Rag.Chunking.Strategies using. The class is still named ChunkingServiceOptions. Renaming it would break callers, so it stays as is. I should check that each new cref actually resolves in a build with documentation warnings turned on, and look for other comments or README text that still use the old names. Nothing runtime changes, so no new test is needed. A clean doc build with no unresolved-cref warnings is the real check.